The shared RunCriticalTask flag, which Verify, Backup and SendingMail use to keep critical jobs from overlapping, does not hold up. When Verify or Backup is refused because another critical job is already running, the refused call clears the flag on its way out. That leaves the running job unprotected, so a second critical job can start alongside it. A call that is turned away should leave the flag exactly as it found it. Only the call that actually claimed the flag should release it, and it should release it on success and on failure alike.

Right now Verify and Backup each check RunCriticalTask and throw "Tarefa crítica em execução com prioridade" if it is set. Otherwise they set it and do their work. Both have an outer finally that sets RunCriticalTask = false every time. The comment in Verify even says this is on purpose: the flag is cleared "including on this throw". That purpose is the bug. Say Backup holds the flag and Verify comes in and is refused. Verify's finally clears the flag while Backup is still running, and the next caller gets through the guard. The same thing happens if a call never reaches the guard, for example because the scheduling checks skip the work, since that path also runs the finally.

The fix I want is to track ownership per call. I'll use a local flag, tmp_OwnsCriticalTask, that starts false and becomes true right after RunCriticalTask = true. The finally then clears RunCriticalTask only when the local flag is true. I put the local before the try so the finally can see it. I set it immediately after claiming the shared flag, so any exception later in the work still releases the flag. Moving the reset into each success path would not work, because an exception during the work would leave the flag stuck. Restructuring with a lock would be a larger change than this bug calls for. I also fix the Verify comments so they describe the new behaviour.

SendingMail uses the same flag, so it probably has the same unconditional reset and needs a look. The check-then-set is still not atomic, which this change does not address. Tests should cover three things. First, when RunCriticalTask is already true, both Verify and Backup throw and the flag is still true afterwards. Second, after a normal run the flag is false. Third, when the work throws after the claim, the flag is still released.